The game-push options screen has no single way to turn a chosen push type into the bits saved with the game-push setting. Choosing "all" should set every push type's bit, "none" should set none, and any other choice only its own, so saved settings stay consistent.

OptionCommonUI keeps a static gamePushFlag, a Bit32Flag built from GameSetting.IsPushGame, and OnClickOK stores the flag bits as an int. Nothing maps one PushType choice to the bits it stands for, and the "all" case is the one that is easy to get wrong. OptionPushBoxItemUI's Apply now records a PushType per row, so the screen has a type to convert. I am adding a private helper that builds a fresh Bit32Flag from 0 rather than changing the shared static flag, so computing a choice's bits has no side effect on the current setting.

For ALL, I set every bit from (int)PushType.ALL through (int)PushType.TURNVERSUS inclusive, so ALL's own bit is set too. This relies on the push types being contiguous and on TURNVERSUS being the last one, which I still need to check in the enum. None returns 0, and any other type activates only its own index. A test should pin down three cases: None gives 0, a single type gives only its own bit, and ALL gives exactly the ALL..TURNVERSUS range.